A screen closed without an out-animation cannot be found by name for the rest of that frame, though its object still exists until the frame ends. Code that closes a popup and then looks up a screen by name in the same frame gets nothing, unlike with a screen that animates out. This breaks flows such as renaming a personal model from its preview.

Today GetActiveScreen only searches openScreens. When a screen closes with no animation, the close path removes it from openScreens, overlays and the screens dictionary, then calls Destroy. Unity only destroys the object at the end of the frame. A screen that animates out, by contrast, probably stays reachable while it animates. So a lookup by name made later in the same frame gives different results depending on how the screen closed. I will keep the screens entry when destroying, and have GetActiveScreen fall back to that entry. Unity's overloaded null check makes the entry read as null once the object is actually gone, so the fallback covers exactly the rest of the closing frame.

Keeping the entry means screens can now hold destroyed objects, and the fallback returns any entry under that name, not only one closed this frame. I still need to check that whatever opens or caches screens from that dictionary handles a destroyed entry, by overwriting or null-checking it, and does not keep other non-open screens there. The generic GetActiveScreen<T> probably goes through the same lookup. A test should rename a personal model from its preview and assert that the rename popup disappears and the preview's Name text shows the new name.